When a serial exchange with a PMX servo fails, every later exchange on that connection is refused. This happens if the port is closed when a command goes out, or if a reply's length byte is shorter than the header. A reopened port still never talks to the motor again. Each failure should affect only its own exchange, for reads, length-prefixed replies and the write-only group sync alike.

All three exchange paths set `_isSynchronize` to true and then call `pmxSerial.DiscardInBuffer()` and `synchronizeWrite(txBuf)` before any try block. On a closed port those calls throw, so the code that clears the flag never runs. Every later call then sees the line as busy and is refused. The length-prefixed read has a second gap. It builds `dD = new byte[all - 6]` from the reply's length byte outside its try, so a length of 3 gives a negative size and throws past the handling in the same way. The write-only path sets the flag, writes, and clears it in sequence, so a throwing write leaves it set.

I will move the discard and write inside the existing try blocks of the two reading paths, and the array allocation into the second try. The existing catch handling then reports these cases as a failed read, just as it does a timeout. In the write-only path I want the exception to keep reaching the caller, because callers such as `PmxGroupSync` rely on it. So I wrap that path in try/finally instead of a catch, and the flag is still freed.

The test should close the port and check each kind of exchange. `LOAD` and `setMotorFree` should return 0xff00, and the group send should throw `InvalidOperationException`. It should then reopen the port, feed a reply whose length byte is 3, and confirm that a later group send still puts bytes on the wire.